The private helper that builds the IN / NOT IN clauses for custom filters is named as if it produced a parameterized query. Its own summary says the values are inlined as quoted literals. Anyone reading the paging query code or the error trace is misled about how those values reach SQL. The name and the trace message should describe what the helper actually does, with no change in behaviour.

Today CustomFiltersToParameterizedQuery joins IN and NOT IN predicates with AND. The doc comment above it says the values go in as quoted literals, not parameters. Unlike FiltersToParameterizedQuery, it takes no command argument, so it never adds parameters to sqlCommand. The name borrows the wording of its neighbour and suggests the same handling. That is wrong, and the wrong impression also shows up in the error trace text.

I am only renaming it to say "inlined", so the output is exactly the same. Turning it into a truly parameterized builder is a separate piece of work. The method is private, so the one call site, where the custom and grid filter fragments are joined with " AND ", and the Trace.TraceError message are the only places to update. The trace text change is visible outside the code, so anything that searches logs for the old string probably needs a look. A test should pin down that the WHERE clause built from custom filters and grid filters stays the same as before. That includes the case where either part is empty and gets dropped before the join.